When the user signs out while the appointment service cannot be reached, the sign-out handler can fail partway through cleaning up cloud schedules. The dialog lock taken at the start of the handler is then never released, and the UI stays blocked. Signing out should always complete and unlock the page. If cleaning up cloud schedules fails, that failure should be logged rather than allowed to break the sign-out.

LogoutButton_Click publishes a DialogFilterMessage at the start to lock the dialog layer. Its own comment says the lock is released at the end on both branches, but only the sign-in branch catches exceptions. In the sign-out path the ticket is erased and then GetCloudAppointments is called. The handler loops over the IDs, awaiting TaskSchedulerHelper.Instance.RemoveCloudAppointment and AppointmentHelper.RemoveCloudAppointment for each one. Any of these calls can throw when the service is unreachable. Because the handler is async void, the exception escapes, the UserLogout event is never published, and the release is skipped. An exception from EraseTicket would also skip the release, so that path needs a separate look.

I'll wrap just the cloud cleanup in a try/catch and log it through _logger.LogError. I'm not adding a try/finally around the whole handler, for two reasons. The sign-out itself has already happened once the ticket is cleared, so we still want the UserLogout message published. And the cleanup failing is a side issue, not a reason to abort. A partial failure leaves some cloud appointments behind, which is acceptable; the next sign-out retries them. The handler comment should be updated to match. A test should make GetCloudAppointments, or one of the remove calls, throw during sign-out. It should then assert that the error is logged, UserLogout is still published, and the lock is released.